When a popup is destroyed while it is still on the popup stack, Escape stops working: pressing it no longer closes the popup beneath, and the open-popup count stays wrong. Escape should skip any popup that has been destroyed, close the real popup under it, and leave the count at zero. This needs a regression test.

PopupMgr keeps _PopupList. Its Update runs the Escape handling, and PopupCnt reports how many popups are open. A popup's GameObject can be destroyed without being closed. The entry stays in the list, and Unity then treats it as null. So the top of the stack is a dead entry. Escape probably acts on that entry, or stops at it, and the window under it, such as HelpMgr, never closes. PopupCnt also counts the dead entry. The fix I want is in PopupMgr itself: at the start of Update, before the Escape checks, drop every entry that compares equal to null. I prefer this to making each popup unregister when it is destroyed, because it covers every way a popup can go away. Using Unity's overloaded null comparison catches destroyed objects and not only real null references.

For the test, I reset EngineLoop and set Tuto to 2, so Escape handling is on (it needs a step past 1). I show HelpMgr, show GameinfoMgr over it, destroy GameinfoMgr's gameObject, and run one frame. Then I press Escape and run another frame. HelpMgr must be hidden and PopupCnt must be 0. The existing Escape test should also check that PopupCnt is 0.